The helpers that reach into native red-black tree nodes (map, set and queue nodes, plus the sorted-map, sorted-set, value-map and list-map variants in the sibling files) compute field addresses with bare byte offsets: 4, 8, 12, 48 and 49. The same numbers are repeated across dozens of accessors, and some helper names disagree with what the offset means. This makes the node layout hard to audit and easy to get wrong when it is edited. I want each node field offset defined once, with a clear name, shared by every accessor, and no change to which bytes any accessor reads or writes.

Today every node accessor in this partial class does its own pointer arithmetic with a literal. GetMapNodeParentLink, GetSetNodeParentLink and GetQueueNodeParentLink add 4. The matching RightLink helpers add 8. The value-slot helpers and the DestroyMapNodeValue and DestroySetNodeValue paths add 12. The two flag helpers for each node kind add 48 and 49. The summary comment says the sentinel byte is at 49 and that the walks test byte 49. The sibling partial files repeat the same five numbers with their own helper names, and they use nint arithmetic in one file and byte* arithmetic in another.

The real problem is that the layout lives only in scattered numbers. The helper names do not line up with them either. GetMapNodeNilFlag reads byte 48, while the comment puts the sentinel at 49. In the other files, RightOf and GetMapRightPtr read offset 4, which the ParentLink helpers here also read. A reader cannot tell from the call site which field is meant.

I want to introduce one named constant per field, defined once on NativeHelpers, so every partial file sees it: NodeParentOffset for 4, NodeRightOffset for 8, NodeValueOffset for 12, NodeColorOffset for 48 and NodeIsNilOffset for 49. The names describe the field at that byte, following the layout the comment documents. They do not follow whatever the helper happens to be called. That is why GetMapNodeNilFlag ends up using NodeColorOffset and RightOf ends up using NodeParentOffset. I am deliberately not renaming or re-pointing any helper in this pass, because that would change which bytes some callers touch. The helper-name mismatches still need a separate look. An alternative the code suggests is declaring the node as an explicit-layout struct with named fields. That would touch every node type and every caller, so it is a much bigger step than naming the offsets.

The key constraint is that behaviour must not move by a single byte. The constants have to carry exactly the current values, and each replacement has to map literal to constant one-for-one: 4 to parent, 8 to right, 12 to value, 48 to color and 49 to is-nil. Offsets like 4 and 8 for adjacent links probably reflect 4-byte pointers. I am keeping the constants fixed numbers rather than deriving them from the pointer size, since deriving them would silently change the layout on a 64-bit build. The flag helpers return sbyte*, and the nint-based helpers add the constant to a nint. Both forms accept an integer constant, so the arithmetic stays the same.

Beyond this file, the same substitution has to happen in the sibling partial files. Those cover StringSetNode, SortedMapNode, SortedSetNode, ValueMapNode, ListMapTree and the StringMapTree and StringSetTree nodes, so that no stray literal survives. I will search the project for remaining node-offset literals, including ones in the parts not yet converted. I also need to check that the constants do not collide with an existing member of the partial class.

A test should pin the addresses, not the names. For a node allocated in a known buffer, each accessor should return base plus 4, 8, 12, 48 or 49 exactly as before, for every node kind. A walk over a small tree should still stop at the node whose byte at 49 is nonzero. The destroy-value paths should still release the string stored at offset 12. A direct assertion on the five constant values would catch any later edit that shifts them.